In the SyncSales.Monitor region, the three batch monitoring methods declare their return type as the fully qualified System.Data.DataTable, while the rest of the file probably uses the short name. Make these signatures consistent with the rest of the file. Behavior should not change.

Batch_GetListRecentPlus, Batch_GetListLastPerStore and Batch_GetTotalsPerStore each build a Parameters object and a query. Each then returns the result of DB.ExecuteDataTable. Their signatures spell out System.Data.DataTable in full. That is noise if the file already imports System.Data, and it probably does, because the file uses DataTable elsewhere. I want to confirm the using directive exists before I shorten the names, and also check that no other type called DataTable is in scope and could make the short name ambiguous.

The fix is a rename of the return type text only. The type stays the same, so callers and the binary signature do not change. I am not adding a using alias or changing what DB.ExecuteDataTable returns. That would go beyond cleanup. Nothing else needs editing. A clean build is enough to confirm it, and the existing monitor tests should keep passing unchanged.